Calls to the menu-history transition methods do not compile. Some callers pass only the target, or only an args array. Others use parameter names these methods never had, such as isImmediate, isPush or isPop. Callers should be able to leave out the destroy flag and get the usual "destroy" behaviour, and the call sites should use the flag's real name. Then the transition code builds and reads consistently.

Right now NextChildTransition, the static PrevTransition and PrevTransitionParent all require isDestroy as a plain bool. DyScene's MenuTransition and instance PrevTransition do too. Callers have drifted from these signatures. Some name arguments isImmediate:, isPush: or isPop:, which match no parameter. Probably some also expect to omit the flag. The simplest consistent fix is to default isDestroy to true on these history methods, since destroying is the normal path. I also rewrite the call sites to pass the flag positionally or as isDestroy:. A former isPush: true means keep the current menu, so it becomes isDestroy: false, and isPop: true becomes isDestroy: true. I give the event-scoped MenuTransition overrides a default of false instead.

One edge case needs care. DyScene and the event base classes also get a MenuTransition overload that takes arg0 plus params. It must not make existing calls ambiguous. Calls that pass an object[] should still bind to the array form. Other callers still need a look for stale parameter names. A test should pin down that omitting the flag destroys the current menu and that isDestroy: false keeps it.